A VariableManager can only look up variables one name at a time. Code that needs to show, copy or check every defined variable has no way to list them. Callers should be able to go through all variables with an ordinary foreach.

Today VariableManager keeps its variables in a protected Dictionary keyed by the upper-cased VarName. Callers can add and look up variables, but there is no public way to reach the whole set. I could expose _variables or its Values collection directly, but that hands out a mutable dictionary and ties callers to the storage. Instead I will make the class implement IEnumerable<Variable>. GetEnumerator returns _variables.Values.GetEnumerator(), and an explicit non-generic IEnumerable.GetEnumerator forwards to it. That gives callers foreach and LINQ while the dictionary stays protected within the class. System.Collections.Generic is probably already imported, since Dictionary is used.

There are a few edge cases. Order follows the Dictionary, so I won't promise insertion order. Adding or replacing a variable while enumerating will make the enumerator throw, as with any Dictionary. Subclasses that override add probably still store into _variables, but I should check them.

Tests should pin down three things. An empty manager yields nothing. Each added variable appears exactly once. Adding a second variable whose name differs only in case leaves just the newer one in the enumeration.